Saving feedback detail lines for an entity is unreliable. Deleting a line sends a DELETE statement without FROM. After a line is inserted, the object is still treated as new, so a later save inserts it again instead of updating it. Saving detail lines should behave correctly.

The detail object's delete builds "DELETE pbs_RE_FBKD_{0} WHERE LINE_NO = {1}". That form omits FROM. SQL Server accepts it, but other engines may not, and the project probably also talks to a local SQLite copy. Adding FROM makes the statement portable and costs nothing. The two insert paths run ExecuteNonQuery, and one reads the new LINE_NO back through GetReturnIdAsInteger, but neither calls MarkOld. CSLA therefore still sees the object as new and dirty, and the next save probably routes to insert again, duplicating the row.

I will call MarkOld right after each successful insert, inside the using block. If ExecuteNonQuery throws, the object stays new. I could rely on a parent list to reset state instead, but the child should manage itself. Related header deletes elsewhere also need statement separators between their two DELETEs, and those are being fixed alongside. A test should insert a line, save again, and confirm that an update happens rather than a second insert. It should also check that deleting works against both providers.